The FillStatus getter here still compares against and returns EFillStatus.Full. The shared enums have moved on: the complete fill state is now called Filled, just as other files now use DataChangeType.Add, ApplicationState.FirmLoggedOn and the new SSJoinType names. Until this getter uses the current member, the file cannot build against the updated definitions, and the meaning of a complete fill state stays inconsistent.

Today the getter returns Partial in five cases. The first is when the base status is Partial. The second is when extendedAttributes or elementInMainDict is null, or elementInMainDict is not Full. The last three apply to defaultElement, suggestedElement and emptyElement: if any of those identifiers is set and its instance is null or not Full, the result is Partial. In every other case the getter returns Full. The enum member for a complete fill state is now Filled, and references to Full probably no longer compile. I only need to swap Full for Filled in the four comparisons and in the final return. The base comparison stays against Partial. I will keep the logic and the short-circuit order exactly as they are, and I won't add a fallback or compatibility alias, since the other files are also moving straight to the new enum names.

I still need to check the remaining files for any reference to EFillStatus.Full, including switch statements and serialized values that may store the member by name. A test should cover three outcomes. When every linked item is Filled, the getter returns Filled. When one set identifier has a missing or non-Filled instance, it returns Partial. When that identifier is empty, the missing instance is ignored.